The 2D collider classes in the Physics2D namespace use mistranslated names. The scale locals in the Update methods are called "scalationX/Y", and the circle collider's radius field and its doc comment say "radio". Readers trip over these words. I want them renamed to plain English terms, with behaviour left exactly as it is.

In this collider's Update, the transform's XScale and YScale are read into locals named scalationX and scalationY. They are used to scale the sprite rectangle into size and to turn the fractional Origin into scaled pixels. The circle collider has the same two locals. It also keeps a private field internalRadio, documented as "The internal radio", which holds half the larger scaled side. The names are simply wrong English and mislead anyone reading the radius math. I'll rename the locals to scaleX and scaleY in both Update methods. In the circle collider I'll rename the field to internalRadius and fix its summary.

This is purely a rename, so the arithmetic must stay exactly as it is. In the circle collider, the field is read in Contain, in the debug draw and where the physics body is created. Every one of those reads has to change together, or the build breaks. The field is private, so callers outside the class are probably unaffected, but a search for "Radio" and "scalation" elsewhere in the project is still worth doing. No new test is needed. Existing containment and size tests should pass unchanged.